The CarParkDiagnosticManager command classes, including ClearDuplineRequestDataCommand, need access to the UI project's shared extension helpers. Importing that namespace makes some simple names ambiguous, such as `Dispatcher` and `CarParkCalibrationCommand`, so the file no longer builds. The helpers should be usable from these commands, with the dispatcher choice and the Dupline reset behaviour exactly as they are now.

Right now ClearDuplineRequestDataCommand takes its dispatcher from Application.Current, or from Dispatcher.CurrentDispatcher when there is no WPF application. On execute it clears TextBlockDuplineCommands, builds the reset parameters through CarParkCalibrationCommand.TaskParameterFactory.ResetSmartDuplineErrorsCounter(), starts the task on TasksHolder.Instance.RemoteSmart and sets SmartDuplineErrorCount to "0". Both short names currently resolve only through the System.Windows.Threading and FENTATIA.Model.Tasks.V2 imports. The extensions namespace I need to import probably brings its own `Dispatcher` and `CarParkCalibrationCommand` names into scope, so each reference becomes ambiguous.

I'm qualifying each clashing reference where it is used: System.Windows.Threading.Dispatcher.CurrentDispatcher and Model.Tasks.V2.CarParkCalibrationCommand. The sibling commands get an `IModule` alias because they use that name more widely. Here each name appears once, so a per-use qualification is the least intrusive fix. The partial `Model.` prefix relies on resolving against the enclosing FENTATIA namespace, so I still need to check that nothing named `Model` inside FENTATIA.UI shadows it. The same dispatcher edit is needed in the other command classes that now import the extensions. Nothing about runtime behaviour should change. The build is the main check. A test could pin that the constructor without an Application uses the constructing thread's dispatcher, and that executing the command clears the text and starts the reset task.